The Configuration module's base view model still refers to the module name in a form that no longer matches how the shared module constants are organised. It also has no bindable text for why the module is disabled, such as a running server upgrade or an offline server. Users should see that reason while the module is disabled.

Today `ModuleVmBase` sets the default `ModuleName` to a bare `ConfigModule`. That only resolves if the constant is imported unqualified. The module names now live on a `Modules` type in `Dravavik.Common`, and other files are dropping the old `Dravavik.Common.Modules` namespace import. I will write `Modules.ConfigModule`, as the Configuration view model and `ToursConfigVm` now do. The qualified form does not depend on whether this file has a `using static` import. I still need to check that the file's own imports resolve `Modules`.

The base class also needs a string property for the disabled-state message, which every configuration view model inherits. The setter goes through `SetProperty`, so a bound view updates when the upgrade or server-status subscription changes the text. The chosen name `LicenseInfo` is unclear for this purpose, so the doc comment states what it holds. The property starts as null, which probably means no message is shown until something sets it. I still need to check what sets the property and where the view binds it. A test should confirm that `ModuleName` equals `Modules.ConfigModule`, and that setting the message raises `PropertyChanged` once and does not raise it again for an identical value.